On the phone's auction screen, placing a bid takes two steps: the player taps an item, then has to find and press a separate place-bid button. Nothing happens until that second press, so a player who taps an item and waits never bids, and the extra button crowds the panel. What is wanted is that tapping an item places the current bid on that item right away, and that the separate button goes. The item tapped still shows as the only one selected. The bid amount still goes up and down with its two buttons.

Right now AuctionClientUI keeps two things between taps. m_SelectedStand starts at -1 and is reset to -1 in OnEnterAuctionState. OnItemClicked copies the clicked button's ItemIdx into it and marks only that button as clicked. m_PlaceBidButton's listener calls PlaceBid, which returns early while nothing is selected and otherwise raises AuctionEvent_OnPlaceBidEvent with m_Bid and the stored stand. That two-step flow is the cause: the bid only leaves the phone on the second button press.

My plan is to raise AuctionEvent_OnPlaceBidEvent straight from OnItemClicked, using clicked.ItemIdx and the current m_Bid, after the selection highlight is updated. That makes m_SelectedStand, its -1 sentinel, its reset on entering the state, the PlaceBid method and the m_PlaceBidButton field and listener all dead, so they go. I could keep the button and simply call PlaceBid from the click as well. That would leave two ways to send the same event and a serialized field that nothing needs, so I would rather drop it. The class summary and the OnItemClicked comment need rewording to match.

There are a few edge cases. A bid can go out at 0, since m_Bid starts at 0 on entering the state and ChangeBid clamps it between 0 and AuctionState.MoneyForBidding. The old flow allowed that as well, once an item had been selected. Tapping a second item, or the same one again, now raises another event each time. Before, a player could also press the button repeatedly, so I probably need to check whether the server side expects one bid per player or takes the latest. The -1 guard is no longer needed, because a click always comes with a real item index.

The host scene builder that wires this UI sets m_PlaceBidButton from a "PlaceBid" button, so that Set call and the button have to come out, or the wiring will point at a field that no longer exists. Any prefab or scene that references the field probably needs the same cleanup. A test should run the auction with bots or scripted taps and check two things: tapping an item produces a bid for that stand at the chosen amount, and no exception appears in the log.